The SBZCommonUnit namespace declares the allocator delegates (TAlloc, TFree) and the ptr_table_s, static_tree_desc_s and tree_desc_s records twice, in two places with different shapes. The project cannot build cleanly with conflicting duplicates. We need one authoritative declaration of each, so callers agree on field types.

Right now the file that holds adler32 also declares TAlloc, TFree, ptr_table_s, static_tree_desc_s and tree_desc_s. The same names are declared in the SBZCommonUnit block of a larger shared structures file, and the two versions disagree. Here, ptr_table_s holds byte[] org_ptr and new_ptr, while the other version uses plain int offsets. Here, static_tree_desc_s has no extra_bits array, while the other version carries int[] extra_bits with extra_base indexing into it. Two declarations of one type in one namespace will not compile, and the mismatch would break any code written against either shape.

I am keeping the richer, documented versions: int offsets and the extra_bits field. I am moving them into their own SBZCommonUnit file and reducing this file to adler32 alone, with its header comment updated to match. The compress and uncompress structures leave the shared file the same way. Any code that reads ptr_table_s fields as byte arrays probably needs a look. A build check, plus a test that adler32 still returns its known values, should confirm nothing else moved.